The generated SDK type declarations refer to the class metadata, GUID and hash attributes only through the global namespace. Those attributes should instead be found through normal name lookup wherever they are declared or imported. The generated types must keep compiling and carrying identical metadata.

Every generated type, such as FrontEndMixMatchLoadAssetMessage, carries three attributes written with the global:: alias. These are EbxClassMetaAttribute, GuidAttribute and HashAttribute. That alias only resolves if each attribute sits in the global namespace. If they are declared in a namespace, or reached through a using directive, the declaration probably fails to compile. So I am dropping the alias and writing the bare names, letting the compiler resolve them from Sdk.Ebx, enclosing namespaces or usings. The constructor arguments stay exactly as they are. That covers the class id, flags, size, module name, GUID string and hash. The System.Reflection attribute on the enums is already fully qualified and needs no change.

This has to happen consistently across all generated files, not just this one. That includes messages, entity data and enums. The generator that writes these headers probably needs the same edit, or it will reintroduce the alias. One edge case needs checking: GuidAttribute also exists in System.Runtime.InteropServices. Any file that imports that namespace could become ambiguous or bind to the wrong type. A test should build the SDK and confirm by reflection that each type still reports the same GUID, hash and class metadata values.